The Ximea interop constants for API return codes have the wrong values. XI_UNKNOWN_PARAM and XI_NO_DEVICES_FOUND are both 0, the same as XI_OK. The parameter-related errors use small numbers that don't match what the native library returns. As a result, code that compares a return value against these names misreads success as failure, or failure as success. The constants need to match the library's actual return codes so error checks and messages are reliable.

Right now the return-value block defines XI_OK as 0, and also sets XI_UNKNOWN_PARAM and XI_NO_DEVICES_FOUND to 0. So any check like "result == XI_NO_DEVICES_FOUND" fires on a successful call. XI_WRONG_PARAM_VALUE through XI_READ_ONLY_PARAM run from 1 to 9 (skipping 2). That range collides with whatever general error codes the native API uses in the low numbers, so a parameter error coming back from xiSetParam or xiGetParam is mapped to the wrong name or to none at all. The cause is simply mistyped values. The parameter errors belong in the 100 range, 100, 101, then 103 through 109, and "no devices found" is 56. I'm correcting the literal values rather than turning the block into an enum or renaming anything, because callers probably refer to these public const ints by name. Changing their type or names would break them for no gain.

Keeping the names means call sites don't need to change. Still, I should look for any code that compared raw numbers instead of the constants, or that relied on the old collisions, such as treating XI_NO_DEVICES_FOUND as success. The gap at 102 is intentional and matches the library, so I leave it empty. A test should pin every constant to its expected value and assert that none except XI_OK equals 0. Where possible, it should check that asking for a bogus parameter yields XI_UNKNOWN_PARAM or XI_NOT_SUPPORTED_PARAM rather than being read as XI_OK.